The code in AnalyticsUtils that looks for the display with the largest resolution is cluttered with explicit int casts on each display's systemHeight and systemWidth. It should read cleanly while still picking the same display.

The loop over Display.displays computes a size score for each candidate and for the current display. The score is the sum of the squared systemHeight and squared systemWidth. It skips any candidate whose score is not greater than the current one. Each of those four values is cast to int before it is multiplied. The properties are probably already int, so the casts add noise and change nothing. I still need to confirm that type in the Display API before dropping them. If a property were a wider type, removing the cast would stop the build rather than change behaviour silently.

I'm removing the casts and leaving the arithmetic, the int result type, the comment about overflow at unrealistic resolutions, and the non-strict less-or-equal skip untouched. Using a long accumulator would be another route, but the existing comment already accepts the overflow risk, so that is out of scope here. A test should check that with several displays of different sizes, the largest one is still chosen. It should also check that ties keep the display already picked.